The help-setup test creates a DOC folder holding a fake HowToSetup.pdf under the application directory and never removes it. That leftover can leak into other tests or later runs. The test should clean up after itself even when an assertion fails.

Right now the test builds a DOC directory under Program.ApplicationDirectory and writes a stub HowToSetup.pdf containing only a PDF header. It clicks the "Help Setup Program" menu item with the dialog answered as Cancel, asserts that no dialogs came back, and checks that Opened() reports the PDF path. Nothing deletes the folder afterwards. The fake file then stays in the shared application directory, where it could probably change what other tests see, for example a test that expects the help document to be missing.

I'll put the click and both assertions inside a try block and delete the whole DOC directory recursively in a finally block, so cleanup runs whether the asserts pass or throw. Creating the directory and file stays before the try. If setup fails partway, nothing ever reaches the cleanup, which is acceptable here. The test still checks the same two things: no dialogs came back and the PDF path was opened.